Every UI test class keeps its own copy of the same small helpers: reading a private field from a form or page by name, simulating a user click on a control, and reading a standard VCP value back from the simulated monitor. The copies have drifted apart in name, argument order and details, so the tests are harder to read and to keep in step. The tests should share one set of these helpers. Separately, the power LED and colour preset tests should only check that a choice is sent and shown. They should no longer require that re-choosing the current value sends nothing.

In this test class, three of the private helpers that sit next to the tests are of this kind. `Field<T>(owner, name)` reflects a non-public instance field out of a form. `Click(Control)` finds `OnClick` on the control's runtime type and invokes it on the UI thread, so a radio button or check box changes state and raises Click the way a user's click would. `Vcp(code)` reads a standard value from display 0. The other test classes carry near-duplicates. One has `Item(form, name)` for tool strip buttons and `Monitor(object)` for VCP reads. Others have `Click(string name)`, which resolves the control inside `Main` or the page before invoking `Control.OnClick`, and one has a `Vcp(byte)` that reads from `WF_Base.G_DisplayIDIndex` rather than 0.

The cause is just copy-and-adapt. I want a single copy of each helper on `ProgramFixture`, brought in with `using static WFSmartControl.Tests.ProgramFixture`. That way each test reads `Field<...>`, `Click(...)` and `Vcp(...)` with no prefix. I'm choosing static members on the fixture over a shared base class because the tests already reach `ProgramFixture.Find`, `OnUi` and `WaitFor` through it, and a static import needs no change to how the classes are declared.

The shared signatures have to serve every caller, so I'm settling them now. For `Field<T>`, the name comes first and the owner is optional, defaulting to `ProgramFixture.Main`. That makes `Field<ToolStripContainer>("toolStripContainer2")` read the main form, while `Field<Timer>("timerPower", Eco)` and `Field<ToolStripButton>(name, Page)` pass a page explicitly. `Click` needs two overloads: one taking a control directly, as this class does with `step4`, and one taking an owner and a name, as the remote-control tests do with `Click(ProgramFixture.Main, "RemoteControlmCheckBox")`.

`Vcp` needs to accept an `eVCPOpCode_E` here and in the picture tests, but the colour tests still call it with a raw byte such as `0x14`. The shared version therefore probably needs a byte overload, or some other way to take a raw code. I also need to look at which display index it reads. This class used 0, the colour tests used `G_DisplayIDIndex`, and the two should agree in the fixture's setup before I merge them. Since reflection's `Invoke` calls `OnClick` virtually either way, the two old reflection styles should behave the same.

Separately, the power LED test currently writes 0 straight to the monitor, clicks the already-checked STEP4, and asserts that 0 is still there, meaning nothing was resent. The colour preset test makes a similar claim in its name. I'm dropping that check from both and renaming them to `APowerLEDStepIsSentAndShown` and `AColourPresetIsSentAndShown`. What remains still pins the parts that matter: clicking a step sends it, the setting stores it, and the radio button shows it. The follow-up click on STEP2 still checks that a different value is sent. The picture format test keeps its "choosing 4:3 again sends nothing" assertion, which is fine as it stands. I should check whether the pages' own handling of a repeated choice is changing alongside this, because that is probably what makes the old assertion no longer fit.

For verification, the refactor itself should leave every remaining assertion passing unchanged, and that is the real test. Beyond that, I'll check that `WaitScanDone` still reads the main form's container, and that the Eco timer lookup still resolves against the Eco page and not the main form.